The parameters of DistanceToFinish's Compare method are named a1 and a2, which reads awkwardly next to the doc comment and the usual convention for two-argument comparers. Rename them so the comparison is easier to read. Ordering behaviour must stay exactly the same.

Compare orders two DistanceToFinish values by Marks first and then by Distance. It returns -1 when the first value is smaller, 1 when it is larger, and 0 when both fields are equal. The logic is fine, but the names a1 and a2 make every condition read as a pair of near-identical tokens, and a slip between them is easy to miss. Renaming them to a and b keeps the comparisons short and makes the two sides visually distinct. I am not rewriting the method as a chain of CompareTo calls. That would be a behavioural-looking change for what is purely a readability fix.

This is a static method, so callers probably pass arguments positionally, or as a Comparison delegate to a sort. Any caller using named arguments such as a1: would break, so I still need to search the project for that. Existing tests should pass unchanged. The ones worth keeping check fewer marks winning regardless of distance, equal marks falling back to distance, and full equality returning 0.